In the activity list's right-click menu, only Open, Delete and Properties do anything. Complete, Remove, Batch Delete and Set Active/Set Inactive appear but nothing happens when clicked. The active/inactive choice is also backwards: an active activity is offered "Set Active" and an inactive one "Set Inactive". Users should be able to complete an activity from the list the same way as from its form, unlink items from a related list, delete several rows at once, and switch activities between active and inactive. The list should then reload to show the result.

The menu click handler switches on the menu constant. It has cases only for MNU_OPEN, MNU_DELETE and MNU_PROPERTIES. Every other item the builder adds falls through and does nothing. In OnOpening, when IsSelectedRowActive() is true the builder adds MNU_ACTIVE, and otherwise it adds MNU_INACTIVE. That is the wrong way round, because an active row needs the item that makes it inactive. So the menu needs two fixes: swap those two AddMenuItem calls, and wire up the missing cases.

Most of the missing actions do the same thing for each selected row and then reload, so I will write one helper. It takes a Func<Guid, string> and runs it on the id of each row in SelectedDataRows(). On the first non-empty error it shows the message and stops, and it calls HardRefresh either way, so any rows that did change still show. Remove uses it with MesaObjectRelate(RelatedTo, id, false), which unlinks the row from the item the related list belongs to. Active and Inactive share one case. I will tell them apart by parsing mnu.Tag, so I don't have to copy the same code twice. MNU_BATCHDELETE can share DeleteItem, which probably handles a multi-row selection already. I should check that before relying on it.

Complete is different. It should behave exactly like the activity form's Complete, so I will not rebuild that logic. I will load the first selected row's object with MesaObjectGet and populate a MesaActivity from it. Then I show the existing CompleteActivity dialog, owned by the view and disposed afterwards, and refresh only if it returns OK. If the load fails, a formatted error is shown and nothing else happens. With a multi-row selection only the first row is completed. That matches a form-level action.

The helper needs SelectedDataRows() and the static RowId() from the tabular view base, and both are private now, so they have to become internal. RowId already checks the "id", "objectid" and "guidid" columns, so it works on activity lists too. Completing should also leave a History item that carries the notes. The API's create-history path probably needs to write the regarding item into its items table before saving. That needs a look.

For tests, the list-test helper should take an object type, with Contacts as the default. One test saves an active activity, selects the list's first data row, clicks "mnuInactive", and checks that the server now reports the item as inactive. That checks both the swapped menu and the handler. A record-form test should create a history item with completion notes and check that its form shows them in field 1211.